The interaction scripts are full of redundant casts. Names are read through ((Object)player.gameObject).name, and button checks are wrapped as ((bool)Input.GetButtonDown("Fire3")). They are noisy and hard to read. I want them written as plain, idiomatic C# across the scripts, starting with the piano note script, with no change to how any interaction behaves.

In PianoNote, OnTriggerStay and OnTriggerExit compare the colliding object's name to "player" by first casting player.gameObject to Object. Update then checks the Control keys or Fire3 to play pianonote with PlayOneShot and calls audio.Stop on release. Both Fire3 calls are wrapped in a bool cast. Neither cast does anything: name is reachable straight from the GameObject, and Input.GetButtonDown and GetButtonUp already return bool. So I drop the casts and leave the logic alone. That includes the audio.Stop on key release, which cuts the note short, as the existing comment says. Changing that is a separate concern.

The same patterns repeat in the drawer, button, radio, proximity and seat scripts, so they get the same treatment there. That covers float casts on literals, which become f-suffixed or integer literals, and (bool) checks on Unity objects, which become implicit conversions. I'll check that each still compiles, since the implicit Object-to-bool conversion has to resolve. A test should confirm that entering and leaving the trigger still toggles nearpiano, and that the note plays on press and stops on release exactly as before.